The scanner's main window still relies on the old data display types for its About dialog and its "list" view mode. The Pid display has moved to the shared ScannerApp data display library, so the main form no longer matches it. The About menu, the List view menu item and its check mark should work with the shared library, with unchanged behaviour for the user.

Today the main form opens `About`, passing `scanner.EcStreamFirmwareManager`, from the About Scanner menu item. `ListToolStripMenuItem_Click` sets `pidsController.DataDisplaySystem.DataViewMode` to `DataViewMode.ListOnly`. The method that syncs the view-mode menu checks `m_listToolStripMenuItem` for the same `ListOnly` value. The Pid display code now imports `BradaVio.ScannerApp.DataDisplay` and `DortaTro.Interfaces.ScannerDisplay.DataDisplay`, and `DataDisplaySystem` is probably now the shared library's type. So the form has to use that library's names. In its enum the text-only mode is `TextOnly`, and the info dialog is `ScannerInfo`, which takes the same firmware manager. I am renaming these call sites rather than adding a local alias or a compatibility enum. That keeps a single `DataViewMode` in use and avoids a second mapping to keep in sync.

I'll add both using directives to the form. The existing `using DataDisplay;` stays, so I need to check whether `DataViewMode` now resolves ambiguously between namespaces. The `GraphsOnly` case and the remaining cases in the switch must also still exist in the new enum. The XML doc comment's `cref` has to follow the rename so the docs still build. A test should pin down two things. Clicking the List menu item must set `TextOnly`. When the mode is `TextOnly`, the sync logic must check the List item and only that item. The About menu should still open the info dialog with the firmware manager.